The generated dispatch and proxy code for the tray server carries noisy size calculations, such as `var size = (0);      // 0` and a throwaway `size` variable used only once. Readers have to decode these to see what is allocated. The code should read plainly, with no change in what gets allocated or sent.

In the dispatcher's switch on `FunctionID`, the `SERVER__CONNECT` case starts its size at a parenthesized zero with a redundant "// 0" comment, then adds the marshalled sizes of `Instance` and `SERVER_VERSION`. The reference-count case decodes `amount`, calls `DecreaseReferenceCountLocked`, then computes a size of zero under a "Calculate required size" comment, only to pass it to `ch.Allocate`. None of this is wrong, but it obscures intent. I'll make the connect accumulator a plain `var size = 0;` and have the decrement case call `ch.Allocate(0)` directly, since nothing is summed there.

The companion proxy's `Get()` has the same shape. It builds `method_size` from 4 + 1 + 4 and uses it once, so I'll inline that expression into `mConnectionHandler.Allocate` with a comment naming the stub id, module id and function id fields. These are cosmetic only. Allocated sizes, encode order and `ch.Free(data)` stay the same, so existing round-trip tests should still pass. A test worth having would pin the zero-length reply for the decrement call and the 9-byte `Get` header.